IfcPerson writes its middle names, prefix titles and suffix titles to the STEP file without quotes. The list items come out as bare words, so other IFC readers reject the file or misread the entity. Each item should be written as a quoted string, the same way the other string attributes are written.

When middleNames, prefixTitles or suffixTitles is non-empty, the serializer builds a parenthesised list by joining the raw values with commas. For "John" and "Paul" that gives ,(John,Paul). In STEP Part 21 a string literal has to be in single quotes, so this is not valid syntax. Empty lists are fine because they already write $. The fix is to put the quotes into the separators: open with ('", join with "','", and close with "')". That gives ('John','Paul'), and a single-item list gives ('John').

I'm keeping the existing shape of the three loops rather than pulling them into a shared helper. That keeps the change small, and it matches how roles and the rest of the method are written.

Embedded apostrophes still aren't escaped. A name like O'Brien would still break the output, so it's probably worth checking how the other string attributes handle that. A test should pin the exact output for zero, one and several entries in each list.